The SLA calculation can return a negative duration for a ticket that is still open when the current time falls outside the working shift, for example right after the shift has ended. Open tickets should never show negative elapsed time; the result should be zero or positive.

The test already checks `calculaSLA` for a closed interval: opened Monday at 9, closed Wednesday at 11, with an 8–18 schedule and the lunch hour off, giving 20 hours. When the close date is null, the method probably substitutes the current time. The daily clamping to the shift window then probably subtracts a start that is later than the end on the same day. So a ticket opened "now", after the shift end, ends up with a negative span instead of nothing. I still need to read the method to confirm where the per-day start and end get clamped.

The fix belongs in the calculation. I should clamp each day's contribution at zero, or skip the day when the clamped start is not before the clamped end. Flooring the final total at zero is not enough, because a negative day could silently cancel real hours from other days. The same clamping must also handle opening before the shift starts and inside the lunch break.

The test should call `calculaSLA(DateTime.Now, null, …)` and assert that the result is at least `TimeSpan.Zero`. It depends on the clock, so it only asserts the lower bound, not an exact value. The existing 20-hour assertion must keep passing.